Portal sign-in is described under several different names across the desktop app. Some places say the username/password login is "UsernamePassword", others "Credentials", others "BuiltInPortalAccount", and the OAuth login goes by yet another name. These all mean two things, but the code treats them as four. That makes it easy for a project's saved login method to miss the branch meant for it. I want one consistent name for each of the two login kinds, used everywhere, with unchanged behaviour.

The project view model switches on `project.AuthenticationMethod` in two places. In the token-renewal path it keeps `result.RefreshToken` for the OAuth case and `result.AccessToken` for the username/password case. In the login path it builds an `AuthenticationInformation`. For OAuth that means the refresh token plus the anonymous flag, handed straight to `PortalLoginService.LoginToPortal`. For username/password it opens the `EnterPasswordDialog` first and fills in the user name and password. The trouble is the vocabulary. This file says `OAuth` and `UsernamePassword`. The analyzer uses `Credentials`, and the load dialog checks `BuiltInPortalAccount`. Those are the same two concepts, so I'm collapsing them onto `OAuth2` and `BasicAuthentication` across all callers. I'm renaming rather than keeping aliases, because aliases would leave the same confusion in the code. The `LoadContentPhase` values in the load dialog get the same treatment, and the last two now match the loader step names.

Each case in this file keeps its behaviour; only the label changes. Every switch and comparison on the enum has to move together. Projects saved to disk still need a look: if the method is stored by name rather than by number, older projects could stop mapping to a valid value. A test should check that an `OAuth2` project keeps its refresh token and a `BasicAuthentication` project keeps its access token on renewal. It should also check that the login path sets `info.Method` to the matching value.